Across the scripts that build UI rows from prefabs, every `Instantiate` call is followed by an `as GameObject` cast, including the two in `UserDetails`. When the prefab is already a GameObject the cast is redundant. It adds noise, and if the prefab type were ever wrong it would quietly produce null instead of failing. I want these calls written plainly, with the same runtime behaviour as today.

In `UserDetails`, both the practice branch and the non-practice branch loop over `users_parent`. For each child they instantiate `usersdetail_prefab`, cast the result with `as GameObject`, parent it under `usersdetail_parent` and copy the sprite and text across. Unity's generic `Instantiate<T>(T original)` returns the same type as its argument. So if `usersdetail_prefab` is declared as a GameObject, which the assignment probably implies, the call already yields a GameObject and the `as` does nothing. Dropping it makes the type flow checked by the compiler. If a field were ever typed more loosely, the build would fail rather than hand back a null that only surfaces as a NullReferenceException on the next `transform` access. I'll confirm the field declarations before relying on that.

The same pattern appears in `tickets`, `tournament`, `cash_game`, `table_num` and `NetworkUtility`, so I'm making the same edit there for consistency. Nothing else in the loops changes. The check is that the project compiles and that the user detail rows in both the practice and non-practice modes still appear with their images and names.